The test server process helper picks free ports for the IData and IBrowse endpoints and writes them into the server's settings, but it does not keep those addresses. Only SimSessionAddress is readable afterwards. Tests that want to talk to the data or browse endpoints directly cannot find out where they listen. Those addresses should be readable the same way SimSessionAddress is.

Right now the constructor builds the SimSession address, stores it in the get-only SimSessionAddress property and passes it to Set("SimSessionBaseAddress", …). The IData and IBrowse addresses are built inline inside the Set("IDataBaseAddress", …) and Set("IBrowseBaseAddress", …) calls. Each one calls FreePort() once and then the value is lost. A test cannot rebuild the address, because calling FreePort() again would return some other port. The address has to be captured at the moment it is created.

I'll follow the SimSessionAddress pattern. I'll add two get-only properties, IDataAddress and IBrowseAddress, assign each in the constructor, and pass the same string to Set, so the configured value and the exposed value can't drift apart. Each endpoint still gets its own FreePort() call, as it does today. Tests reaching the data-access side directly can then build clients against these properties, much as Connect() does for SimSession. A useful check is that a client built from IDataAddress can connect to the running server. That only works if the property holds exactly the address the server was configured with.